The Detalhar Colunas engine cannot run without loading the WPF warning screens, even when no warning is shown. This blocks running the command headless, for example in an in-memory test. The command should run and tag columns without touching the UI assembly unless it actually needs to warn.

Today the tag-overlap report in this file calls Artemis.FrontEnd.Shared.DialogoAviso.Info directly and builds an OpcoesAviso with Detalhes and RotuloDetalhes inline. The other call sites in the engine call DialogoAviso.Alerta directly. Because the call sits inside the body of a larger engine method, the JIT probably has to resolve the FrontEnd types when it compiles that method. That likely means the WPF assembly is needed even on runs where the dialog branch is never taken. A test that drives Detalhamento.Execute against an in-memory document would then fail or drag in the screen.

I move each dialog call into small static helpers, _Alerta and _Relatorio, marked MethodImplOptions.NoInlining. That way the FrontEnd types are only resolved when a warning actually fires. Here the report call becomes _Relatorio with the same text, title and sb.ToString(), and _Relatorio keeps the "Mostrar relatório" label. Every other Alerta site in the engine moves to _Alerta as well. This includes the one with the Itens list, which is now passed straight through. The test should run the command on a plan with two pipes and check that it succeeds, inserts two tags, and names the pipes G01 and G02.